The test app can only resolve the ephemeris-update operations, not the software updater's own core operations. Tests therefore cannot exercise checking connected devices for updates and installing them. These operations should be resolvable in tests so the core update flow gets coverage.

TestApp builds an Autofac container with the device service, the download manager and the window event provider. It registers every OperationBase type from the assembly that holds EphemerisUpdateOperation. The new core operations, CheckForUpdatesOperation and SoftwareUpdateOperation, live in the SoftwareUpdater.Core.Operations namespace, probably in a different assembly. That means their Factory delegates cannot be resolved yet, and the new core tests would fail. I am adding a second RegisterAssemblyTypes call anchored on typeof(SoftwareUpdateOperation), filtered the same way by AssignableTo<OperationBase>. This matches the existing pattern, and Autofac then supplies the delegate factories automatically. The alternative is to register each operation by hand, but that would break every time another operation is added.

If both types turn out to share an assembly, the second registration only duplicates registrations, which Autofac tolerates. The collaborators these operations need must also be resolvable from the container: ISoftwareUpdateService, the logger and the analytics provider. That still needs a look. The test should resolve both factories, then check per-part-number results, the reinstall flag, the installed file contents and monotonic progress ending at 1.